The Item Stock Report form, along with other report forms in Reports, handles its Load event with a method named frmGridLedger_Load. That name describes a different form and misleads anyone reading the code or searching it. Each form's load handler should carry that form's own name.

RepItemStockDay's load handler is named frmGridLedger_Load. It calls FillComboFromXml(false) and then RepOptionsLoad(). The designer wires it up with this.Load += new System.EventHandler(this.frmGridLedger_Load). The same name also appears in RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn, RepSaleBillDet, RepServiceReg, RepDelLoadDet, RepProdDet and others. The name was probably copied from a ledger grid form. So a search for frmGridLedger_Load turns up many unrelated reports, and a stack trace shows frmGridLedger_Load whichever form's load ran.

I'll rename the method to RepItemStockDay_Load, matching the form name and the convention the designer uses. I'll keep the body the same. The handler is private, so the only other reference should be the Load subscription in InitializeComponent, and that has to change with it or the build fails. I'll make the same rename in every other report that shares the old name. Behaviour does not change. The project compiling, and each form still loading its combos from XML, is enough to confirm it.